In the map code for castle teleporting, every player warning is fetched by a bare numeric string ID passed to FormSystem.GetString: 188, 186, 185, 141 and 20105. A reader cannot tell which message each number refers to without looking it up in the string table. A mistyped ID would still compile and would show the wrong text. These lookups should refer to named entries in a shared UI string table, as the battlefield, map-command and PVP code is being updated to do. The goal is readability and safety. Player-facing behaviour should not change.

The teleport validation currently refuses a placement in several cases, and each one calls UIFramework.UISystem.NotifyMsg(FormSystem.GetString(n), true) with a hard-coded integer. The cases are:
- the target is on the empire area (188);
- a territorial teleport is attempted with guildID 0 (186);
- the realm under the preview castle is neither one where the guild holds a city nor the guild leader's realm (185);
- the preview castle circle overlaps something (141).

The preview-update path sets castleSpotOk and effectAreaOk, and it repeats 188 and 141. It also raises 20105 when the effect circle overlaps. The numbers carry no meaning, so a reader only learns what a branch tells the player by checking the string data. The same magic numbers appear in more than one method, which makes a wrong digit easy to miss.

I will replace each integer with a named member of UIStringTable whose value is the same ID. The name should describe the message, for example T188_CantTeleportImperialWithoutOccupied, T185_CantTeleportNotOwnRealm and T20105_GuildBuildingEffectConflict. Keeping the number in the name keeps the mapping easy to audit against the string data. The other option the code suggests is a local const per file. That would scatter duplicates: 141 and 188 are already used twice here, and IDs such as 3506, 1325 and 148 recur across battlefield and map files. A single shared table gives one source of truth, and the sibling files are moving to it anyway.

Order matters in two places, and neither changes. The empire-area check and the overlap check are still if/else-if, so only one of those two warnings shows. The effect-area check stays independent, so its warning can still appear alongside either of them. The return values and the flag assignments are untouched. The only risk is a constant whose value does not match the literal it replaces. The UIStringTable entries (probably generated or hand-kept alongside the string data) need checking to confirm that each name maps to exactly 188, 186, 185, 141 and 20105. I also need to check that GetString accepts the constant's type without a cast.

A test should pin down that each named constant equals its former literal. It should also pin down that triggering each refusal branch (empire area, no guild, wrong realm, castle overlap, effect overlap) still produces the same localized string as before.